Page code-behind files in the employee app still call the REST service, handle errors and manage loading state directly, so the views are hard to maintain. Pages should bind to their view models for data loading and refresh. Leftover unused dependencies in the view files should go.

This view, in namespace DipendenteAppCross.Core.View, still has using directives for Core.Exceptions, Core.Manager and DipendenteApp.Utility. New view models (DipendenteViewModel, BachecaViewModel, BustePagaViewModel, RiepilogoTimbratureViewModel) now own loading. They call RestService, catch exceptions through ErrorHelper.ManageError and expose IsLoading, IsEmpty and the data lists for binding. So the page probably no longer throws or catches the custom exceptions, uses the managers, or needs the helpers from DipendenteApp.Utility. Those imports are now dead.

I am removing only those three imports. Core.Utility, Core.Interface, Core.Models, the DipendenteApp models and View stay, because the page may still use them. Before dropping each directive I need to check the whole file for any leftover use of a type from those namespaces, such as an extension method or a catch clause. Otherwise the build breaks. The test is a clean compile. After that, a quick check that the page still loads and refreshes its data through the bound commands.